Several shared framework enums give one value many names. ElementChangeType, for example, has Attributes, Change, Update and Modify all meaning ElementsModified, and the item-change, query-node and help-window enums seem to work the same way. Readers cannot tell whether two names are the same case, and a switch can look like it covers different events when it does not. We want each value to have one canonical name, the alias names dropped from the enums, and every caller in the mapping forms using those canonical names. Behaviour must not change.

This component switches on event kinds using alias names. The items-changed handlers match ItemChangeType.Changed, Added, Cleared and Removed. The element handler matches ElementChangeType.Attributes, Topology and Removed, next to the distinct HighlightColor and FillPatternColor. The query-menu builder matches QueryNodeType.Item, and the Help button passes HelpWindowType.Topic. In the ElementChangeType definition, Attributes, Topology and Removed are plain aliases for ElementsModified, ElementsReset and ElementsRemoved. Once those aliases leave the enum, this file stops compiling. So each reference has to move to its canonical member.

The mapping I plan is Changed to ItemsModified, Added to ItemsAdded, Cleared to ItemsReset and Removed to ItemsRemoved. Attributes becomes ElementsModified, Topology becomes ElementsReset and Removed becomes ElementsRemoved. Item becomes DomainQuery and Topic becomes TopicOnly. For ElementChangeType the enum confirms the values match. For ItemChangeType, QueryNodeType and HelpWindowType I still need to check the definitions and confirm each old name was an alias of the member I pick, and not a separate value. I could keep the aliases and mark them obsolete, but that keeps the ambiguity the task is meant to remove. Renaming at each call site is the direct fix.

In C#, case labels that resolve to the same constant will not compile. So after renaming I have to check that no switch in this file ends up with two labels for one value. The element switch is fine: ElementsModified, HighlightColor (8), FillPatternColor (9), ElementsReset and ElementsRemoved are all different. The items switch pairs ItemsAdded with ItemsModified, and those should be different too. Each branch must keep its current behaviour. The reset branch rebuilds only the combo and buttons through RefreshControls(true). The removed branch clears the selection before refreshing. The color and reset cases go through RefreshOnElementsChanged, and ElementsRemoved returns early.

Other forms, the drawing-navigator code and the flow forms use the same aliases, for example Remove, Insert, Replace, Frameset, Secondary, Popup and StandAloneHtmlHelp. They need the same update, and I should search the whole solution for any I miss. The first check is that the solution builds once the aliases are gone. Tests should then confirm that each event kind still reaches the same handler branch. Raising ItemsReset should refresh only the combo and buttons, ItemsRemoved should restart at the first set, and the Help button should open topic 35052 in the same window style as before.